Opening an image without metadata, such as a BMP, crashes the viewer, and JPEGs whose EXIF orientation value is 0 or above 8 may not show. Such images should just display unrotated, as they are, in both views that load pages.

Right now, while loading a page, I take bitmap_decorder.Frames[_page_in_file_index], cast its Metadata to BitmapMetadata and read metadata.Format straight away to decide whether it is a JPEG. For formats like BMP the metadata is probably null, so that read throws before anything is shown. Using a null-conditional read keeps the logic simple: a null metadata compares unequal to "jpg", so isJpg is false and the image takes the non-JPEG path. I prefer that to an early return or a try/catch, which would also hide real decoding errors.

The orientation switch has cases for the known EXIF values, but nothing covers 0 or anything above 8, so tb.Source is probably never assigned before tb.EndInit(). A default branch that sets tb.Source to src without a transform fixes this. The other view that loads pages into bitmap_1 has the same two issues and needs the same fixes. Tests should open a BMP and JPEGs with orientation 0 and 9, and check that each displays unrotated without an exception.